A webhook endpoint with no custom body but a non-JSON content type such as "text/plain" produces a broken payload when the subject contains quotes. The standard body should always be valid JSON, whatever content type is configured.

When the webhook request is built, values are JSON-escaped only if the configured content type contains "json". That works for custom bodies, where the user's template decides the format. But when endpoint.Body is blank, the standard body is used, and it is always sent as JSON. It is probably filled in from a JSON template. With a content type like "text/plain", a subject such as Say "hi" goes in unescaped, and its quotes break the string literals.

I don't want to force the content type or rewrite the standard body's format. Instead I treat a blank Body the same as a JSON content type when deciding whether to escape. Custom bodies with non-JSON content types keep today's behaviour. The test should build a webhook with ContentType "text/plain" and no Body, then check that the body parses as JSON and that the subject keeps its quotes.